The distance calculation `entfernung` sometimes returns NaN instead of 0 when both coordinates are the same point. Comparing a position with itself should give a distance of zero. Callers also need to be able to rely on a real number rather than NaN for identical positions.

Right now `entfernung` converts both coordinate pairs to radians and applies the spherical law of cosines. It passes the sum of the sine product and the cosine product straight into Math.Acos, then multiplies by 6371. Mathematically that sum never exceeds 1. For identical points it is exactly 1. In floating point, though, the products can round to something like 1.0000000000000002, and Math.Acos returns NaN for any argument above 1. So equal positions can produce NaN instead of 0.

I'll clamp the argument with Math.Min(1, …) before calling Acos, and add a line to the comment explaining why. I'm not switching to the haversine formula, because that would change every result slightly, while this fix only touches the degenerate case.

The lower bound is a different matter. For near-antipodal points the sum could round below −1. Clamping only at 1 leaves that case unhandled, so the lower bound still needs a separate look.

A test should compute `entfernung` for several identical coordinate pairs and assert the result is 0 and not NaN. It should also check that the documented example still holds: points 1° of latitude apart give about 111.2 km.